The admin security page's mode banner still matches on the old `LicenseScope` member names for the installer-only and USB-only scopes. Now that those scopes carry new names, the page must keep building. It must also keep showing the right Romanian banner for each scope, and never fall through to the "full" text by mistake.

In `AdminSecurityViewModel`, the banner property switches on `_licenseService.CurrentLicense.Scope`. It maps `InstallersAdmin` to the "EXCLUSIV INSTALARE PROGRAME" text and `UsbAdmin` to the "EXCLUSIV STICK-URI USB" text. The discard arm returns the "FULL (CONTROL TOTAL 5 MODULE)" text. The enum members are probably being renamed to `SoftwareOnly` and `UsbOnly`. If so, the old arms stop compiling. A partial fix would be worse: a scope that no longer matches either arm silently lands on the full-control label.

The fix is only a rename inside the two arms. The display strings and the discard arm stay exactly as they are, so the wording each user sees does not change. I won't add a new fallback or change the mapping. I still need to search the rest of the project for other uses of the old member names, for example the backup page or the endpoint agent, which also take the licence service. A test should check that each of the two narrowed scopes produces its own banner text, and that every other scope still yields the full text.